The arc group's calculate-mode names are a hand-typed list ("NoLocate", "Locate"). Nothing keeps that list in step with the DispensingArc.CalculateMode enum, so the two can drift apart. The displayed names should always match the enum's values, in value order.

Right now CalculateModeStrEn is a literal two-element array of English names, "NoLocate" and "Locate", matching the Chinese 不定位 and 定位. Nothing connects it to PLC.Dispensing.DispensingArc.CalculateMode. If that enum gains, loses or renames a member, the array silently goes stale, and anything that indexes it by mode value shows the wrong text or goes out of range.

I'll fill the array from Enum.GetNames(typeof(PLC.Dispensing.DispensingArc.CalculateMode)), which means adding using System. I'm not adding a localization table, because the other copy is the thing that drifts. GetNames returns names sorted by the members' values, so indexing by value only holds if the values run 0, 1, … with no gaps. I still need to check that, and check whether the enum's member names match the old captions. If they don't, what's displayed and any saved or compared strings will change. A test should assert the array's length and that each index equals the name of the member with that value.